The color pulse script samples its Curve on a normalized 0..1 axis, but the sibling scale scripts don't agree on one convention. Sampling should be consistent across these over-time scripts, with curve keys spanning the actual duration in seconds, so designers author curves one way.

Right now the color script advances mT by Time.deltaTime and wraps it by subtracting mDuration once it reaches or passes mDuration. It then evaluates Curve at mT / mDuration, so keys must span 0 to 1. One scale script does the same. Another samples Curve.Evaluate(mT) directly in seconds, and its comment calls out the mismatch with ScaleTransformOverTime. I want every script on the seconds convention. That matches the variant that takes mDuration from the last key's time, and it removes the division, so a zero duration can no longer make the ratio undefined. That's why the old comment about it goes away.

The wrapping stays as it is. Existing curves authored on 0..1 will probably need their keys rescaled wherever duration isn't 1, so assets need a look. The ScaleTransformOverTime change and the comment in the seconds-based script go in alongside this. A test should pin that at mT equal to half of mDuration the value equals Curve.Evaluate at that time in seconds.